The Slaughter-mode test for striking another player only covers the attacker's side. Today it checks that the target's HP drops and that the attacker's portrait flashes until the red-name time runs out. The other role is never actually online: it is only an account created offline. We want the test to bring that role into the world as a real second client. Her screen should show the attacker's name in red, she should fall at 0 HP on both screens, and her death box should name him. She then revives at the start. This is the only coverage of player-versus-player kills and death handling across two clients.

N13 currently gets its victim from PlayerSession.OtherRole(30000). That call yields a role name at level 17, past the level-15 new-player protection, but the role never logs in. The attacker then goes to the Trial's start and selects her. He clicks the first skill once and waits until he is in attack state and TargetHp drops below 1. He asserts the Icon_Prof TweenColor is enabled and finally waits for it to stop. None of that confirms what the victim sees, and no kill ever happens.

To have her online, I need her as a real account. So I make the role through a short-lived PlayerSession: EnterWorld gives me its Account, and a GM "addexp 30000" brings it to level 17, waiting until the last chat line mentions the level. OtherRole only produces a name, so it can't give me a second host. After slaughter mode is on, p.SecondPlayer(other) starts her client. Only then does he walk track 3_31, so she is standing there when he arrives.

The checks on her side go through p.SecondWhen. First it waits for his HUDHead Label1 under DynamicObject/P_<his ID> to read his account wrapped in [FF0000]. One skill hit isn't enough to kill, so I loop. I click Item_Skill1 at most once a second, roughly the skill's pace, and avoid flooding clicks. I stop when his local Player for her (not IsMain, DisName equal to other) reports !IsAlive, with a 90-second bound. Then her UI_DeathTip label should read "Killed by <account>", and the test clicks btn_BackRelive. GameServerFixture.Expect(other + " revives (2)") ties it to the server log. The red-name wait stays last and keeps its 30-second limit.

Other parts need a look. SecondPlayer and SecondWhen probably have to exist or be extended for a second host. The server fixture needs to log the revive line. The Player lookup could come back null if she isn't seen yet, but SelectOther already found her, so it should be there. The test should pin down the red label, the death on both screens with the killer's name, and the revive.